The designer drag-and-drop code in the control library mixes local-variable naming styles. In this drop handler the dragged connection data is held in an underscore-prefixed local, while the project otherwise uses an `l` prefix for locals. Rename it to the project convention without changing behaviour, so the designer code reads consistently.

In this designer's drop handling, the payload from `de.Data.GetData(typeof(DragConnectionData))` is cast into a local named `_dropData`. When the right mouse button was used, it is passed to `mBaseControl.SetDragConnectionData` before `ShowContextMenu`; any other button goes to the default branch. An underscore prefix like this reads as a field or a throwaway. The convention nearby is `m` for members, `l` for locals and `p` for parameters, and related spots are being brought in line at the same time: a parameter becomes `pDragEventArgs`, a local becomes `lElapsed`, and `ss_collection` becomes `lSelectionService`.

So I rename `_dropData` to `lDropData` and update its single use. I leave `_data` alone for now, although it has the same underscore style and probably deserves the same treatment later. I also keep the `mMouseButton` switch, the context-menu behaviour and the comments as they are. This is a pure rename, so nothing new needs testing. A build plus the existing drag-drop checks should show that right-button drops still open the binding menu and other drops still take the default path.